Two tests build the same external unit by hand: the "Deptos" place type, the owner Pedro and "Depto A", each stored through its controller. That six-line setup is copied word for word. It should exist once, so the tests stay short and cannot drift apart.

Right now this test creates a cTipoLugar "Deptos" and adds it through ctrlTiposLugares. It creates the owner cPropietario 20111222 "Pedro" and adds him through ctrlPropietarios. Then it builds cUnidadExterna "Depto A" with both and saves it through ctrlUnidadesExternas before booking it with u101 and u102. The test that checks billing, collections and operations per external unit builds the unit in exactly the same way. BaseDePrueba already holds shared builders such as the unit helper and Reservar, so the natural fix is a static helper there that does the same storing and returns the unit. Both tests call it.

The helper stores the same rows as today, so the values have to stay identical: the owner's number, the name "Depto A" and the flags on the place type. Calling it twice in one test would try to store a second "Pedro" and a second "Deptos", so it is meant to be called once per test. Nothing new needs a test. Both existing tests should keep passing unchanged, and that shows the shared builder behaves like the inline code did.